The allied healer in the arena does not follow the player. It only looks for a same-team member with the Player role, and the player character is probably not tagged that way, so the healer stays put. It should keep to its slot behind the player, and it should also favour the player when choosing whom to heal.

Right now the healer's follow-target search walks every TeamMember, skips other teams and itself, and accepts only one whose role is ClassRole.Player; the first match wins. The heal-target scoring gives a bonus of 8 on the same role check. The player object the arena spawns probably carries a PlayerMove component but a different class role, so no follow target is found and the player never gets the bonus. I'll treat a member as "the player" if it has either the Player role or a PlayerMove component. That keeps existing Player-role setups working and avoids changing how roles are assigned elsewhere. Both checks need the same condition, or follow and heal priority will disagree.

The self-skip still guards against a healer that somehow carries PlayerMove itself. A test should teleport the player more than 20 units away, advance five seconds, and assert the healer ends up roughly 5 to 7 units from the player.